The NEO device module is hard to read because many locals have vague or misleading names: temp, coddl and priceddl, newsList, eanNewMap, x, tmpType. Related NEO files have the same problem, including row2, setsIndexes, tempInt and the misspelled rigths/extRigths. Anyone tracing how barcode and price records are sent, how replies are matched to requested EANs, or how cashier rights bits are decoded has to work out what each variable holds. The locals should say what they contain, and the typo should be fixed. Device behaviour must stay exactly the same.

The upload routine builds one list per destination table while it walks the rows. For PLU rows, AddKodyDodatkowe fills two of these lists, one for barcodes and one for prices, and each has an index map that points back to the source row. When Send fails partway through, res.Exchanges is converted through that map so the caller gets the failing row and not a position inside the sub-list. The two lists are named coddl and priceddl. Those names are cryptic, and they clash with the Polish names used next to them: plus, zestawy, wielopaki. I will call them kody and ceny, and their maps kodyindmap and cenyindmap, so all five lists follow one naming scheme.

The read path has a similar problem. newsList holds the single-EAN requests passed to BarcodePriceGet. eanNewMap holds the price found for each EAN. I will call them eanRequests and eanPrices. The logic does not change. If the reply count differs from the request count, the error is logged and the copied table is returned with no prices filled in. A reply with a false flag is stored as 0.0, and an EAN missing from the dictionary also falls back to 0.0. The renamed variables should make the comment about matching replies by position easier to check against the code.

The smaller renames follow the same idea. In the DontInheritTables getter, temp becomes tables. In ReadCashiersRow, x becomes value; it holds list[5] first and list[6] later, and the loop that skips bit 16 stays as it is. In WriteKeysRow, tmpType becomes type, and types 5001 and 5021 still write the type before the key number. I am renaming only, not restructuring. For example, the second send is still guarded by kody.Count rather than ceny.Count. I am only updating the comment that explains why that guard is enough.

The sibling NEO files get the same treatment. rigths becomes rights in both cashier row writers and readers, and extRigths becomes extRights in both writers. tempInt in the type-specific writer becomes typParam. row2 in the sliced send becomes slice. setsIndexes becomes setRecords, because it holds the type-1 records themselves and not their indexes. Every rename stays inside one method, so nothing outside these methods should depend on the old names. I still want a quick search to confirm no reflection or string lookup refers to them.

The main risk is a missed occurrence that silently binds to another variable with a similar name. In the upload routine, every coddl and priceddl has to change together, including in the index-map remapping. Otherwise a failure could be reported against the wrong row through the other list's map. In the read path, the lookup in the row-filling loop has to use the renamed dictionary.

Since behaviour should not change, tests should fix the current results in place. Uploading PLU rows with extra barcodes should send the barcode list and then BarcodePriceSet, in that order. A failure at a given exchange should map back to the correct source row index. Reading should give 0.0 for false-flag replies and leave the table unpriced when the reply count does not match. Cashier reads should still skip bit 16 of list[5].